When an image is converted to black and white with the automatic threshold (threshold level 0), the cutoff is computed wrongly, so some grayscale images come out mostly black or mostly white. The automatic threshold should sit midway between the darkest and lightest gray levels actually present.

With thresholdLevel equal to 0, both binarization paths set the threshold to (maxGrayLevel - minGrayLevel) / 2. That is half the range width, not the middle of the range. It only works when minGrayLevel is 0. For an image whose grays fall between 100 and 200, it gives 50, which is below every pixel. Everything then lands on the same side and the output is flat. The midpoint I want is (maxGrayLevel + minGrayLevel) / 2. With min 100 and max 200 that gives 150.

The same expression appears in two places, and I fix both so they agree. I add the bounds rather than use min + (max - min) / 2 because overflow is not a concern, since the gray levels are probably 8-bit values held in uint. I should still confirm that. An explicit nonzero thresholdLevel is left alone. When min equals max, the threshold equals that value, and which side those pixels fall on depends on the comparison further down. A test should binarize an image with a narrow gray range that does not start at 0 and check that both colours appear and the split falls at the midpoint.